Several wrapper methods in the AxMPClientXMLAxLib ActiveX host class take an extra, pointless step. They store the underlying control's result in a local variable named r and then return that variable on the next line. This affects getCurrentView, saveCurrentViewToFile, getVersion, getInternalControl, getSelectedPanes, getPane, isPaneRotation and getSinglePaneControl. The extra step adds noise and makes the wrappers harder to scan next to the void methods. I want each of these methods to return the control's result directly. Behaviour, signatures and the invalid-state exceptions must stay exactly as they are.

Each of these wrappers follows the same pattern. It first checks whether the ocx is usable and, if not, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, assigns the result to a local r typed as string or object, and returns r. The local is never read anywhere else, logged or changed, so it only adds a line. Across eight methods that adds up, and it breaks the visual pattern of "guard, then delegate".

The fix is to collapse each assignment and return into a single return of the ocx call. Because the local's declared type matches each method's return type, returning the call directly gives the same static type, with no implicit conversion added or removed. Arguments pass through unchanged: type for getCurrentView, and x, y and flags for getPane and isPaneRotation. I considered going further and turning these into expression-bodied members or pulling the guard into a shared helper. The guard is a multi-line if-and-throw with a distinct method name string in each wrapper, though, and I want to keep this a purely mechanical cleanup. So the guards stay as written.

There are no real edge cases. The order of evaluation is unchanged: the guard runs first, then the single ocx call. Any exception thrown by the COM call still propagates the same way, and null results are still returned as null. The void methods such as playPause and setView don't have this pattern and need no change. The XML doc summaries above getPane and isPaneRotation stay attached to their methods. Since nothing else in the project should depend on a local variable, no other file needs to change.

Existing behaviour is what tests should hold steady. With the control not yet created, each of these methods should still throw InvalidActiveXStateException carrying the correct method name. With a live or stubbed control, each should return exactly the value the underlying ocx method produced, including null, and forward its arguments unchanged. A compile check that the return types are still string or object is the main guard here.